The territory map control still refers to the old data object and the old master-map view model names. These no longer match what MainViewModel exposes, so the control does not build against the current view models. It needs to use the current types again so the map loads.

In UserControl_Loaded, the control pulls three things from the MainViewModel data context: the shared data object, the territory assignment view model and the master-map view model. It then keeps them in fields that every later handler relies on. The fields are still typed as ProgramContext and TerritoriesMasterMap_ViewModel, and the data object is read from BRILEVIODataObject. Elsewhere the project now reaches the shared data through NWSDataObject and passes CongregationDataViewModel into view models. So the map control is the piece left behind.

The fix is to retype ndo as CongregationDataViewModel and read it from NWSDataObject. I will also retype tmmvm as TerritoryMasterMapViewModel. The TerritoriesMasterMapViewModel property on MainViewModel keeps its name, so only its type changes here. I should check that every member the handlers call on ndo and tmmvm exists on the new types. The loaded guard and the delegate wiring stay as they are. A build, plus opening the map view, will show whether the handlers still resolve and the layers draw.